Rendering a form item to a device context goes wrong in two ways. The check that skips off-screen items converts the item's rectangle before the target DC's resolution has been applied. It can therefore use whatever resolution an earlier DC left behind, for example a screen DC before a printer DC, and wrongly skip visible items or draw hidden ones. Also, an item with an unregistered or null type throws out of the static Render method, although the method is documented to swallow that case and simply not draw the item. The visibility check should use the target DC's resolution, and such items should be skipped quietly.

Today the static Render first calls GDI.GetClipBox and turns the left/top/right/bottom edges into a Rectangle. It then converts the item with FormUnitsToDCUnits and returns early if the two rectangles do not intersect. Only after that does it call Scaling.SetPPI(p_hDC) and enter its try block. The renderers' FormUnitsToDCUnits, as in the text, rectangle and field renderers, go through Scaling.FormUnitsToDCUnitsX/Y. Those probably depend on the PPI that SetPPI last stored. So the rectangle used in the clip test is computed with the previous DC's PPI, not this one's. The comment beside the test even says the item must be converted "with the same origin, zoom and PPI", and the code does not do that.

The second problem is the exception path. FormUnitsToDCUnits looks up the drawer with m_oRenderers.GetByKey(p_oItem.ItemType). For an unregistered type that returns null and the call throws a NullReferenceException. For a null ItemType, IndexOfKey throws ArgumentNullException. The comment inside the try describes both as swallowed by the catch, but because the conversion runs before the try, they escape to the caller. The comment on FormUnitsToDCUnits even admits that Render calls it before its own try block.

The fix is to move everything into the try: SetPPI first, then the clip box, the conversion and the intersection test, then the existing lookup and draw. I could instead call SetPPI before the clip test and wrap only the conversion in its own try. But that would duplicate the catch, and a single try covering the whole body is simpler and matches what the comments already promise. The cost is that SetPPI now runs for every item, including ones that end up skipped. The old comment said invisible items never touch the DC's scaling, and that claim goes away with this change. Setting the PPI is cheap next to a wrong visibility answer, so I accept it.

Some comments need rewording. Inside the try, the failure now happens first in the conversion just above, not in the Render call, so that comment should say so. On FormUnitsToDCUnits, the remark about Render calling it before its try block becomes false and goes. The early return now sits inside the try, which is fine. If that block has a finally, it still runs, and I should check what it does when no drawing happened. I also want to check other callers of FormUnitsToDCUnits, such as hit testing, since they will still see the exception directly.

A test should render the same item first to a DC with one PPI and then to a DC with a very different PPI. Each time, the item's on-screen rectangle should overlap the clip box only at that DC's own resolution, and the item should be drawn. An item fully outside the clip box should still leave the DC untouched by drawing. Render should return without throwing for an item whose ItemType is unregistered, and likewise for a null ItemType.